Every test class that starts the baby or parent unit keeps its own private copy of "open the menu, tap the unit button, wait a moment". The video tests have one too, and the copies drift apart in their defaults. The video tests also have weak checks. The frame test only shows that a different byte array object turned up, not that the camera produced a new picture. The unplayable-dimension test never shows that a normal dimension displays the preview in the first place. I want one shared way to start a unit, and video tests that check real behaviour.

Today VideoTests has its own private Unit(button, prefs) helper. It calls App.Menu with the given prefs or Instant(), taps the button and waits 0.2 seconds. MonitorTests has a near-identical Unit that takes settings and defaults to App.Seasoned(). AudioTests has a BabyUnit that also taps "Dim Background". I plan to move this into one shared App.Unit(button, settings, prefs, dim) and delete the local copies. Video calls then pass null for settings and give prefs explicitly. Callers that used to tap "Dim Background" by hand pass true instead. One thing to note: the local video helper fell back to Instant(). The call that passed no prefs was the client-side AnUnplayableDimension test, so it will now get whatever default the shared helper uses, probably App.Seasoned(). I should check that this does not change what the parent unit shows on start.

The frame test checks too little. It grabs LastFrame, waits 0.6 seconds, and asserts NotSame. That only compares references, so it passes even if the encoder re-wraps an identical picture in a new array. It is also timing-sensitive, because one fixed wait has to line up with the encode interval. I plan to keep the JPEG magic-byte check on the first frame (0xFF, 0xD8). Then I poll in 0.05-second steps for up to 0.6 seconds, stopping as soon as LastFrame changes, and assert NotEqual, which compares contents. Polling makes the test hold up when the interval phase varies, and the content comparison pins down that the camera really delivered a new picture. At 1 image per second the next frame should land inside that window. If it does not, the loop ends and the assertion fails clearly instead of hanging.

The same test also switched to the parent unit and fed it the frame to check the preview texture and the timestamp label. That mixes two concerns in one baby-unit test. I drop that half and rename the test to say only what it checks. Whether the parent renders frames is better covered in its own place. I should confirm some remaining test still exercises the preview texture size and the timestamp format, or add one.

For AnUnplayableDimensionShowsTheNoCameraSymbol, the old version only went from the start state to an oversized dimension. It could pass even if the preview never showed at all. I first set 320×240 and assert "Video Preview" is visible. Then I set SystemInfo.maxTextureSize + 1 and assert the No Camera Symbol appears and the preview hides. That pins down the transition itself. I also drop the trailing VIDEO_DIMENSION_NO_CAMERA step that checked dialog 57, since it is a separate case from an unplayable size. The baby-side test without a camera still checks dialog 56.

Other test classes change along with this. MonitorTests and AudioTests drop their local helpers, and their calls with "Dim Background" become the dim flag. Some redundant or fragile tests elsewhere are trimmed as well.